When the X axis scrolls and the chart trims old data that has moved out of the kept range, the application never learns that this happened. Bar series, point line series, sample data series and high-low series silently lose their oldest values. Code that mirrors series data elsewhere, such as caches, logs or linked views, cannot stay in sync without polling point counts. Each of these series should report, on its own UI dispatcher, that old data was dropped. The report should give the new minimum X that is kept and the X threshold that was used. It should fire only when something was actually removed.

The axis trimming code already knows when it drops data. In the bar series branch it reads a default interval from m_aValues[0].Location, then calls DeleteValuesBeforeX(dMinValue) and internal_RecalculateOffsetsXAfterDeletion. Further down, the worker-side loop handles three more series kinds the same way. PointLineSeries uses DeletePointsBeforeX(dXMin). SampleDataSeries uses DeleteSamplesBeforeX(dXMin) and starts from m_dFirstSampleTimeStamp. HighLowSeriesBase uses internal_DeleteHighLowsBeforeX(dXMin). None of these paths tell the series or the user anything, so the deletion cannot be observed.

To fire only on real removal, I record the count before deleting: m_aValues.Length for bars and m_iPointCount for the other three. I notify only if the count after deletion is smaller.

The payload is the new minimum X that is kept plus the threshold. For bars I use the first remaining Location, or dMinValue if the array is now empty. For point line and high-low series I use m_stat.XMin. I should check that the delete routine probably refreshes m_stat before I read it. For sample series I read m_dFirstSampleTimeStamp, which DeleteSamplesBeforeX updates.

The bar branch appears to run inline, so it can call OnOldDataDropped directly. The other three run on a worker whose caller thread waits for it. Raising the event synchronously there would run user handlers off the UI thread. Calling Dispatcher.Invoke instead could deadlock, because the series' thread is blocked waiting for the worker. So I capture the values into locals and use Dispatcher.BeginInvoke; the handler runs once that thread is free. Capturing into locals matters because m_stat and the timestamp may change again before the queued call runs.

High-low series go through FireOldDataDroppedEvent and the others through OnOldDataDropped. I need to check that both members exist on the relevant base classes with matching signatures.

Edge cases: nothing is deleted, so no event fires; everything is deleted in a bar series, so the fallback to dMinValue applies. Tests should scroll past old data for each series type. They should assert the event fires exactly once, on the UI thread, with the kept minimum and threshold. They should also assert it does not fire when no data lies before the threshold.